The local names in `GetDataView` on TreeViewPage don't match what they hold. `dvgetserialnumber` holds the filtered node rows, not a serial number, and `dsgetNodeDetails` reads like a method name. Anyone reading the code is misled about what the view contains. These locals should get names that describe their contents. The method's filtering and what it returns should stay exactly as they are.

`GetDataView` loads the grid data through `objDBComponents.GetGridViewData()` and takes the default view of the first table. If `strNodeID` is neither empty nor "0", it filters that view on `NodeID`. When that filter matches rows, it returns the view. Otherwise it re-takes the default view and filters on a `NodeName like '%…%'` match, doubling single quotes so the name stays inside the pattern. It then returns that view whether or not any rows match. The view variable is called `dvgetserialnumber`, which says nothing true about its contents. The pattern is the same one I'm fixing in the other controls, such as `rowIndex`, which is really a cell count, and `dYAxis…`, which is really the X axis. I'm renaming the locals to `dsNodeDetails` and `dvNodeDetails`.

This is a pure rename. The row filters, the quote escaping, the order of the ID and name checks, and the return paths all stay the same. I'm not folding the redundant final `if (Count > 0)` branch, even though both branches return the same view, so the change stays reviewable as behaviour-neutral. Both names are method-local, so nothing else needs to change. A quick check should confirm that a valid ID returns the ID-filtered rows, that "0" or an empty ID falls through to the name match, and that a name containing an apostrophe still filters without error.